When a mobile (SLAM) scan header is saved, the written parameters leave out ScanAreas, along with the other fields that only the SLAM header fills in. Anyone reading the record file then cannot see which scan areas were used. The saved header should carry the full SLAM table, ScanAreas included.

ScanHeaderInfo exposes its table through a non-virtual Info property that returns the base class's m_ht. SLAMScanHeaderInfo declares its own m_ht, which hides the base field, and it fills that table with LeftAngle, RightAngle and ScanAreas. Info is not overridden, though. Any caller holding the object as ScanHeaderInfo, which is probably how the writer's Params is typed, gets the base table. So ScanAreas never reaches the output. The class comment even records this as current behaviour.

I could merge the two tables or have the subclass write into the base table. I'll make Info virtual instead and override it in SLAMScanHeaderInfo to return its own m_ht. That keeps the field layout as it is and changes only which table is handed out. The class comment needs updating to match. Other subclasses should be checked for the same hidden-field pattern.

A test should write a SLAMScanHeaderInfo through ScanWriterN.SaveParameters, read the records back, and assert that a ScanAreas entry is present. The expected value should be whatever GetAreasString yields for the given angles.